No test covers how the cousins on Form6 share the estate. With one male and one female cousin on both the paternal uncle's side and the paternal aunt's side, the calculation should give each side its portion and split it two parts to the male and one to the female. A test should pin this down so a future change cannot quietly break it.

Form6 asks for cousins through the paternal uncle (combPUMCousin, combPUFCousin) and the paternal aunt (combPAMCousin, combPAFCousin). Its results come back through the Program heir and amount fields once Form3's CALCULATE runs. The Form6 tests cover how NEXT folds the counts into parts, but nothing checks the amounts that come out. I want a case where a wrong ratio or a swapped side would show up at once. An estate of 900 with one cousin of each sex on both sides works: it divides cleanly into 600 for the uncle's side and 300 for the aunt's side, and each third splits evenly.

I use the existing helpers: Shown, Set, and Calculate, which clicks NEXT, checks that Form3 opened and runs its CALCULATE. The test sets Program.amount and Program.fullamount to 900 and pins the uncle-side heir label "Each Cousin from Paternal Uncle" with 300 in heir2/h2amt, 400 in h3amt, the aunt-side label "Each Cousin from Paternal Aunt" with 150 in heir4/h4amt, and 200 in h5amt. Checking each label together with its amount catches a row that was swapped between the two sides.